In the Linux server window, an unknown SSH host key opens a fingerprint confirmation prompt. While that prompt is open, periodic refresh ticks are no longer blocked and start their own reads, which can stack up or trigger repeat prompts. Refreshes should stay blocked until the user answers.

Right now Atualizar uses the atualizando flag as a reentrancy guard. When the read fails with a ChaveSshNaoConfirmadaException, the catch clears atualizando first and only then calls ConfirmarChaveSsh with the fingerprint. That prompt is probably modal and pumps messages, so timer ticks that arrive while it is open find the guard down and run Atualizar again. Each of those can hit the same unconfirmed key and open another prompt, or overlap with the retry that follows confirmation.

I'll move the reset inside the branch where ConfirmarChaveSsh returns true, just before the recursive Atualizar(pedidoPeloUsuario). It still has to come before the retry, because the guard would otherwise make the nested call return at once. The outer finally still clears the flag after the retry, or after a refusal, where ConfirmarChaveSsh has already set conexaoRecusada and shown the error.

Resetting after the whole catch would not work, because the retry would bail out. A test should check that a tick fired while the prompt is open does not start a read. It should also check that confirming the key still repeats the read once, and that refusing leaves atualizando false.